In the temporary player-count selection screen, pressing the left trigger or the 9 key lowers the player count with no floor. It can reach zero or go negative, which makes no sense for starting a game. The count should never go below one.

Today, when the left trigger on the active InControl device was pressed, or Alpha9 was pressed, the code decrements StaticData.NumPlayers unconditionally and then copies the value into the NumPlayers view-model property. The comment above it even says there are no bounds, so repeated presses drive the count to zero and below. Whatever reads StaticData.NumPlayers later probably expects at least one player.

The smallest fix is to decrement only when the current count is greater than one, and to keep assigning NumPlayers.Value afterward so the UI stays in sync either way. I prefer this guard over a clamp after the fact so the stored value never goes out of range, even for a moment. The comment should now say the count stays at one or more and is not tied to connected players. The increase branch on the right trigger or Alpha0 is a separate question, and I'm not bounding it here. A test should press decrease at one and confirm it stays at one, and should confirm that two drops to one.